The EFT payment screen has three problems with how the amount gets filled in. Express tenders crash when no configuration factory is loaded. When the outstanding amount is auto-loaded, the payment's paid amount and the balance/change shown are not updated to match. Tapping a denomination button puts its value in the amount box, but that value is not checked and the balance is not recalculated. The shown amount, the recorded amount and the balance should always agree.

Today the express-tender check in the constructor reads AppSettings.WebReporter.ConfigurationFactory.ShouldPreLoadTenderAmount directly. If ConfigurationFactory is null, this throws before the view model finishes building. I'll make that read null-conditional and compare it to true. A missing factory then behaves as "don't pre-load", and the IsCustomPaymentGroup branch can still turn pre-loading on.

In the auto-load path, uiEnterAmount is set to PaymentWrapper.Amount minus AlreadyPaid, and IsValidParameters is set to true. It writes only the backing field, so PaymentWrapper.PaidAmount keeps whatever it held before and BalanceCalculation never runs. The payment is marked valid while the recorded amount and the balance are stale. I could route this through the UIEnterAmount setter. But this runs during construction, with isCallFromConstructor still set, and I don't want the setter's entry checks running half-initialised. So I'll set PaidAmount from DoubleHelper.ConvertDouble(uiEnterAmount) and call BalanceCalculation with the same value, just before isCallFromConstructor is cleared.

BindDenominationValue is the opposite case. It runs after construction, from a user action, and its comment says it writes the field precisely to skip the setter. That skip is the bug: a denomination value should be checked and should drive the balance, just like typed input. There I'll assign UIEnterAmount and fix the comment.

Tests should cover an express tender with a null ConfigurationFactory and confirm construction does not throw. Auto-load with total 100 and 30 already paid should leave PaidAmount at 70 and the balance recomputed. Picking a denomination should update PaidAmount and the balance, and should go through the setter's checks.